The proxy's listener dictionary is touched from several threads with no synchronization. Listeners are registered from caller threads, removed when their callbacks are disposed, cleared on Dispose, and walked when an event arrives from the IPC side. These can overlap, which corrupts the dictionary or throws during enumeration. Event handling also throws if the proxy has already been disposed. A listener's own event handler can also race with register or unregister calls. Make all access to the listener collection thread-consistent, and make sure event delivery cannot deadlock when a handler registers or unregisters listeners.

The proxy keeps `listenerList`, a plain `Dictionary<string, CallbackBase>` keyed by ListenerId. `RegisterListener` adds to it and throws `ArgumentException` on a duplicate. `DisposeCallback` removes an entry by id. `Dispose(true)` clears it and sets it to null. The event-receive path walks it with foreach, looking for the entry whose `delegateId` and `ListenerId` match. It calls `OnReceivedEvent` right there inside the loop and then removes the entry afterwards if it is marked `once`. Nothing guards any of this. The receive path runs on whatever thread delivers IPC messages, while registration and disposal happen on caller threads. So a concurrent add or remove can break an in-progress enumeration or corrupt the dictionary's internal state. The receive path also dereferences `listenerList` without a null check, so an event that arrives after Dispose throws.

I'll add a single private readonly lock object and take it around every read and write of `listenerList`: in Dispose, in DisposeCallback, in the register path, and in the receive path. I'm not switching to `ConcurrentDictionary`. The register path does a check-then-add that must be atomic to keep the duplicate rejection meaningful, and the receive path does a find-then-remove for `once` listeners. A plain lock covers both compound operations cleanly. Inside the lock I still re-check for null, because Dispose nulls the field. For the enumeration I can fall back to an empty dictionary when the field is null, so a late event simply finds nothing.

The important part is where the callback runs. If I keep invoking `OnReceivedEvent` inside the lock, a handler that registers or unregisters a listener stays safe on the same thread, because Monitor is reentrant. But in that case the handler would mutate the dictionary mid-enumeration, though the loop breaks right after the call, so it would not throw. A handler that waits on another thread which needs the lock would deadlock. So inside the lock I only locate the target, capture it in a local, and remove it if it's `once`. After releasing the lock I invoke the captured target. Removing the `once` entry before the callback runs also means a second event for the same id can't fire it twice.

Edge cases to keep in mind. The removal of `removeKey` only happens when a match was found, which implies the dictionary was non-null at that moment under the same lock, so that `Remove` is fine. The `ArgumentException` thrown under the lock in register releases the lock normally through the lock statement's finally. The parcel and bundle disposal at the end of the receive path stays after the callback, so the bundle is still valid when the handler reads it. Other members that touch `listenerList` elsewhere in the class probably need the same treatment, and I should check them.

Tests should cover these points. Concurrent registration and event dispatch throw nothing. A `once` listener fires exactly once even under concurrent events. A handler that registers or unregisters a listener from inside `OnReceivedEvent` completes without an exception or deadlock. An event received after Dispose is ignored rather than throwing.